The resource accessor class reads poorly. In GetEmbeddedIcon, the flag that is set when a matching manifest resource is found is named as though it meant the opposite, so the check that returns null reads backwards. Nearby getters also store results in needless locals, and one closing comment is misspelled. I want these helpers cleaned up so they read correctly, with no change in behaviour.

Right now GetEmbeddedIcon walks the names from GetManifestResourceNames() and compares each, upper-cased, to "ALVORIA.TI.TAPI2CallOut." plus the requested name. When one matches, it sets isAssemblyMissing to true, keeps the real name and breaks. Then it returns null when the flag is false. The logic is correct, but the name says the opposite of what the flag means, so the check reads as "if the assembly is not missing, return null." The clean fix is to rename the flag to isResourceFound. I don't want to keep the name and invert its meaning, because that would force touching both the assignment and the test and could introduce a bug. The other getters, GetRessourceString, GetRessourceImage and GetRessourceIcon, assign to a local called inName and then return it. I'll return the rm lookups directly. I'll also fix the //GetRessourcesString trailing comment.

The public names stay as they are, because callers elsewhere probably rely on them. Matching stays case-insensitive, it still stops at the first hit, and an unknown name still gives null. A test should check that a known embedded icon loads, that a name in different case still loads, and that a missing name returns null. I'm making similar cleanups in other files at the same time.